ImageCreate.aspx writes an unsupported `type` value straight back into the response, so characters like `&` are not shown literally in the "not supported" message. The message should HTML-encode the requested type, and a test should pin that behaviour down.

For an unknown type, the image page writes "Type " + contentType + " not supported." with no HTML encoding. The value comes from getQueryStringValue, which runs Server.UrlDecode on a querystring value the request has already decoded, so it is decoded twice. I am making that page HTML-encode the type in its message and drop the second decode. Encoding at the output keeps the value unchanged for the switch on contentType, and only the text written into the page is encoded.

The existing test only asks for "bmp", which contains nothing that needs encoding, so it proves nothing about this. I am changing it to request type "bmp%20%26%20png". The request decodes that once into "bmp & png", and the test should expect "Type bmp &amp; png not supported." in the page. That fixes the `&` as encoded in the output and shows the space and ampersand arrive as one value, not as a split query parameter. The GIF and JPEG checks stay as they are.